The ClsKousin class is split across several partial-class files. Several of those parts each declare their own private shared helper with the same name and the same signature, SqlText(value As Object), for escaping values into SQL text. Within one class, those declarations collide, so the project cannot build cleanly. The helpers also behave differently: one returns the value already wrapped in quotes, while others return only the escaped text. Each part should keep its own helper under a distinct, descriptive name, so the class compiles and every generated INSERT and UPDATE statement comes out exactly as it does now.

In this part of ClsKousin, the insert loop builds SQL2 by concatenation. Text columns go through SqlText: tb1_NENDO, tb1_TUKI, tb1_DIV, tb1_CHKKEY, tb1_J0001 to J0004 and tb1_J0010. SqlText appends an empty string to the value, doubles any single quote and wraps the result in single quotes. The NENDO condition passed to Refer2 uses the same helper. So here SqlText means "produce a complete quoted literal". TCD and HCD go in bare, and a null TUKI becomes the word null.

The trouble is the name, not the logic. ClsKousin is a Partial Public Class, and other parts of it also declare a Private Shared Function SqlText(value As Object). One of them returns only the escaped text and leaves the quotes to the caller. It also maps DBNull explicitly to an empty string. Parts of a partial class are one type, so two members with the same name and signature are a duplicate declaration. Even if it compiled, a call to SqlText would be ambiguous about whether the quotes are already included.

I could merge everything into one shared helper, but the existing callers rely on different contracts. This file expects the quotes in the result. The other files concatenate their own quotes around the call. Unifying them would mean rewriting many call sites and risk a doubled or missing quote somewhere in very long string expressions. Renaming each part's helper to say what it does keeps every call site's output byte-for-byte the same. Here that name is SqlTextQuoted, because it returns the quotes. The other parts get their own distinct names as well, and their call sites change with them.

In this file, every SqlText reference has to move to the new name. That includes both halves of each paired Refer2 call for KBN 7217, 7218 and 7219, the JISY08F221 lookup that feeds J0041SORT, and the IIf branch for TUKI. The IIf evaluates both branches regardless of the condition, so the quoting helper still runs on a null TUKI. That stays as it is, since only the name changes. Any other use of SqlText in this part of the class, beyond the insert block, also needs a check so no reference to the old name is left. I won't touch the surrounding arithmetic or its precedence: DIV + 30, the + 0 added to tb1_J0017, and the J0011 - J0014 subtraction.

For edge cases, the helper body stays the same. A value containing a quote, such as O'Brien, still becomes 'O''Brien'. An empty string and Nothing both become a pair of quotes, as the helper's comment says. The numeric columns and the literal zeros are built outside the helper and are unaffected.

A test should pin down that the SQL text built for a sample row is identical before and after the rename. The row should include a quote in a text field, a null TUKI and a DIV whose DIV + 30 partner exists. The NENDO condition passed to Refer2 should still carry exactly one pair of quotes. A full build of the project should then succeed, showing that no two parts of ClsKousin share a helper name any more.